Three tests compose a tool's container from its configuration file and check the transforms and database it offers: the segmentation trainer, the well viewer and the Pellalin host. Each builds the container in its own way. The well viewer test borrows a helper from the segmentation training tests, and the host test repeats the whole body inline with its own hand-picked list of loadable assemblies. One shared way is wanted, for any tool folder under the program's folder. That keeps the Mono workaround in a single place and makes the three tests easy to compare.

Today `ComposeInImagingFolder` sits in the segmentation training tests. It always works in `Readers\Imaging` under `PluginManagerTests.ProgramFolder`. It runs `ProgramDomain.Run` with the tool's configuration and reads the `AggregateCatalog` of `Composition.ConfigureContainerUsingAppConfig()`. It builds a `TypeCatalog` of the exported types from every assembly except AdvancedProcessing and BelleRo.Data.Export. It then fills `TransformCatalog.Catalog` and `DatabaseModule`, and returns the assembly file names, the transform type names for the requested ids and the facade type name. The well viewer test reaches into the trainer's test class to use it. The host test has its own inline copy. That copy works in `Readers` and keeps only BelleRo.ImageAnalysis.Transforms and BelleRo.Data.Sqlite as whole assembly catalogs.

I want one helper that takes the tool's subfolder. It belongs next to `Run` in `ProgramDomain`, which already owns the separate-domain plumbing, and not in one tool's test class. I'll call it `ComposeToolConfiguration(subfolder, configurationFile, transformIds)`, with the same body as the current helper. The trainer and the viewer pass `Path.Combine("Readers", "Imaging")`. The host passes `"Readers"` and `"Transform.SimpleThreshold"`. The using directives for composition, Linq, the BelleRo namespaces and Deployment move with the code into `ProgramDomain`'s file and drop out of the test files that no longer need them. The trainer's test still keeps `System.IO` for `Path`.

The catch is the host. Its filter changes from "only Transforms and Sqlite" to "all exported types except AdvancedProcessing and Export". That means the exported types of Pellalin.Transforms, which the old comment said Mono cannot load, now go into the host's container too. They already do for the trainer and the viewer, and the helper's comment blames only the Pellalin.Transforms types that hold WPF colours. Going through exported types should avoid those just as it does for the other two tools, but I should check this on Mono for the host's folder. The host's inline comment shortens to just "as AppMain.OnStartup does it, in the host's folder with the host's configuration file". The Mono explanation then lives only in the helper's summary.

The assertions stay as they are. The host still expects AdvancedProcessing, Transforms, Pellalin.Transforms and Sqlite, then `SimpleThresholdTransform` and `SqliteFacade`. The trainer still expects Pellalin.Transforms, Sqlite, the two TL transforms and `SqliteFacade`. The viewer's expected list is unchanged. Those lists already pin down the order of assemblies, then transforms in id order, then the facade. So if all three pass unchanged, the merge has kept their behaviour.